A column object cannot tell which kind of column the package's lookup configuration declares it as. Grid and editor code that needs this has to dig through the configuration with the table and column names. Columns should report their configured kind, or no kind when the configuration has none for them.

Today a column knows its Table, its name and whether the grid shows an editor for it. It knows nothing about how the lookup configuration classifies it. That classification lives in the package's LookupConfig, which an indexer keyed by table name and column name can probably search. The result is an MsiXmlColumn, whose ColumnType parses the TypeName attribute and falls back to MsiXmlColumnType.None when the attribute is empty. I want one read-only property on the column that does this search, so callers stop repeating it.

I compute the value on every read rather than caching it, because the package's configuration can probably be loaded or replaced after columns exist. The property has to cover three cases: a column with no Table yet, a package without a config, and a column the config does not list. All three return None, never throw. I still need to confirm that the indexer returns null for unknown entries and does not throw. A test should pin down one configured column's kind and None for an unlisted column.